The system-pages data layer misbehaves in a few ways. Outside a web request it throws even when page caching is disabled. The page tree loader gives later siblings fewer levels of children than earlier ones, so deep menus come back lopsided. When caching is on, creating a page can return null instead of the new page, because the cached list is never refreshed. The duplicate system-file check can also wrongly reject a file name under caching. Page loading should work without a request context when caching is off, every sibling should be expanded to the same depth, and a newly created page should be returned right away.

The loader's guard is `Settings.AllowCachedPages & Caching.GetCustom("SystemPages", HttpContext.Current.User.Identity.Name) == null`. With the non-short-circuit `&`, the right side always runs. That means `HttpContext.Current` is dereferenced even when caching is off, so any call from a background job or test with no request throws. Switching to `&&` makes the cache lookup, and the request context, run only when caching is on. Nothing else about the condition's meaning changes.

Both recursive branches of `GetAll` do `maxLevels--` inside the per-child loop and then recurse with the mutated value. The depth budget is therefore spent per sibling rather than per level. With maxLevels 2 and three children, the first child is expanded with depth 1, the second with depth 0, and the third is not expanded at all. I could copy the value into a local before the loop, but simply passing `maxLevels - 1` to the recursive call without mutating the parameter is the smallest fix. It leaves the `maxLevels > 0` check correct for every iteration. Both the nested-children branch and the flat `AddRange` branch need the same fix.

The static `allSystemPages` field is set once and returned on every cached call. `AddNew` clears the custom cache entry but never resets this field. The closing `GetItem(alias)` then reads a stale list under caching and can return null for the page it just inserted. Setting `allSystemPages = null` right after `RemoveCustom` forces a rebuild. I should also check whether update and delete paths have the same staleness. The field comment should state that only `AddNew` resets it now.

The system-file uniqueness check calls `GetByField(SysFile, Comparison.Equals, sysFile)`. Under caching this probably goes through the in-memory list, and that path may not apply an exact match, so unrelated pages can trip the duplicate exception. I still need to look at how the cached path filters. Rather than rework `GetByField`, I narrow its result under caching to pages whose `SysFile` equals `sysFile`, ignoring case with an ordinal comparison. That keeps the database path untouched. It uses LINQ, so the file needs `System.Linq` in scope, which I should confirm.

Tests should pin down several things. With caching off and no `HttpContext`, loading pages must not throw. With maxLevels 2 and several children, every child must get the same depth. With caching on, `AddNew` must return the created item, not null. A sys file whose name is merely similar to an existing one must not be rejected, while an exact match, including one differing only in case under caching, still raises `DuplicateNameException`.